On the Roomba, setting the LEDs sends a power LED colour that is whatever the previous command left in the buffer, so the power LED is unpredictable. Starting a cleaning routine by number also starts the wrong routine. LED commands should always give a defined power LED colour and intensity, and each routine number should start the routine it is meant to start.

Right now setLEDS puts 139 in byte 0 and the LED bits in byte 1, but it writes 0 and 255 into bytes 3 and 4. Opcode 139 reads byte 2 as the power LED colour and byte 3 as its intensity. Since byte 2 is never set, it keeps whatever the last command wrote into the shared _command buffer. Byte 4 is filled but never sent. I'll move the 0 and 255 into bytes 2 and 3 so the frame is fully defined no matter what ran before. I'll also rewrite the doc comment, because it currently describes the stale byte as if that were expected. The Create class has the same off-by-one and needs the same fix.

The routine selector sends 134 for routine 1, 135 for 2 and 136 for 3. Probably the routine numbers are meant to map to clean, max and spot. So 1 should send 135, 2 should send 136, and 3 should send 134. I'll reorder the opcodes and leave the rest of the branches alone. Any callers that already rely on the current numbering still need a look.

A test should capture what goes out on the serial port. With clean and dirt on, setLEDS should send 139, 5, 0, 255, even after another command has filled the buffer. Each routine number should send exactly one byte with the opcode I expect.